Several UI views, including the attack panel, no longer build against the current shared UI code. Their unqualified calls to the localisation lookup, GetLang, and their calls that fill the scrolling lists without naming the item type, don't resolve the way they used to. The attack panel's header, button, tip and position labels should again show localised text and refresh when the language changes. Its army list should still fill from the player's armies on opening. Nothing visible should change in behaviour.

In AttackUI, langChangeFun and the two event handlers, updateDestPointFun and chooseArmyFun, call GetLang as if it were an inherited instance method. Start passes the player's army list to armyList.SetData without a type argument. SpaceUI already calls this.GetLang. That suggests the lookup now probably reaches views as an extension on the view type rather than as a base member, and an extension method can't be called on the current instance without an explicit receiver. The list component's SetData is probably generic now in a way where the item type is not reliably inferred from the argument, so each call site has to name it.

I can think of two alternatives: a protected forwarding wrapper in UIView, or reverting the shared code. Both would undo whatever the shared refactor set out to do. Qualifying each call with this follows the form SpaceUI already uses. I'll make it a mechanical edit that keeps the key strings and string formats exactly as they are. For the list, the type argument is Army, the element type of the list that PlayerControl.getArmys returns. The same two edits are needed in the sibling views. DiscoveryUI and CollectResUI need the GetLang qualification. DailyTaskUI, MailListUI, ExchangeSoldierUI and SpaceUI need explicit item types (DailyTaskConfig, MailHead, ExchangeSoldierItemData, MapTile). Other views that call either API probably need the same edit, so I'll check the rest of the project. CollectResUI also compares against ArmyStatus, so that type has to resolve from GameLogic.Net.Protocol.

Nothing else in these methods changes, including the null check on selectArmy and the way destPoint is read. A test should pin three things: every affected view compiles, triggering a language change rewrites the labels with the new language's strings, and opening the attack panel fills the list with one entry per army.